The UI test helper that clicks the '→' on a contract balance row becomes unreliable when the manager form opens after many other windows. Windows cascades it past the screen's edge, so the balance link can be off-screen and the real clicks miss. The helper must work no matter how many windows opened before it.

ClickArrow takes the manager form as it is and opens the balance form through a real click on linkedButtonContractBalance. It then maximises the balance window before clicking the 'Nº do Documento' cell and the '→'. The balance window is maximised, but the manager is not moved at all. When many windows have opened earlier in the run, the system's default cascade pushes the manager's location far down and right, probably past the screen's edge. The link can then fall outside the visible area, so a simulated click never reaches it.

The simplest fix is to set manager.Location to the screen origin (Point.Empty) before the first click. Maximising the manager would also work, but it changes layout more than needed, and moving the form is enough to make the link hit-testable. I also need to update the summary comment so it explains why the move is there. A test should show that the link click opens the balance form even when the manager is opened late in the run.